The form-value encoder for web request bodies exists only as a private helper inside one form. It is used there to build the person-in-charge code and partner password fields. Other code that posts form-encoded bodies would have to copy it or risk sending raw & = + % characters. The encoder should be available program-wide, so every request encodes values the same way in the system code page.

Today one form has a private static EncodeFormValue. It takes the system code page bytes of a string and writes each one unchanged if it is an ASCII letter, a digit, or one of - _ . ~, and as %XX otherwise. requestList uses it for personInChargeCode and partnerPassword. The logic itself is fine. It just lives in the wrong place: nothing outside that form can call it. The shared FormBase class already holds program-wide helpers such as the connection string, AES, and settings, so that is the natural home. I'd rather move it than leave a copy in each caller or switch to a framework URL encoder. A framework encoder probably uses UTF-8 and may write spaces as +, while the body is sent in the same code page the bytes come from. Keeping the exact byte rule keeps what the server receives unchanged.

Moving it, I make it public static and guard against null with value ?? "", since Encoding.GetBytes throws on null and a shared helper will get less careful callers. The private copy goes away and requestList calls FormBase.EncodeFormValue. Other places that build form bodies probably need a look too. A test should check that unreserved characters pass through, that & = + % and space come out as %26 %3D %2B %25 %20, that non-ASCII text becomes uppercase hex of its code-page bytes, and that null gives an empty string.